Code that builds the default configuration needs two fixed values: the free-disk percentage below which the default disk condition warns, and the internal id of the default mail action. It should read both through one shared default settings object, instead of repeating literals at each call site.

Today RegistrySettings in the sentinel core configuration is a static class. It holds the fixed names and texts of the runtime, plus the hidden-string decoder Ⴗ, which resource properties and control initializers call. A static class can have no instances, so callers that expect a `RegistrySettings.Default` instance with properties cannot compile against it. I am making the class non-static and adding a static readonly Default instance. It gets two read-only instance properties: OnePercentAvailable, which returns 10, and DefaultMailId, which returns "DefaultMailAction". Making these static constants would not fit the instance-style access those callers use. The same pattern appears in WmiSession.Default.

Removing `static` leaves the existing static members, including Ⴗ, reachable as before. It does add a public parameterless constructor, which I accept. The name OnePercentAvailable reads oddly for a 10 percent threshold, but I keep it because callers probably depend on it. A test should check that Default returns 10 and "DefaultMailAction", and that the existing Ⴗ call sites still build.